Talking to a controller that has no open stream throws instead of simply failing, so callers crash rather than getting "not sent" or an empty reply. Also, a command that writes fine is written again, up to the retry count, whenever its reply has not arrived yet, so the controller can get the same command several times. A successful write should count as sent, and the reply should be handled separately.

The send routine that takes the stream p_ns and nIdx, and the receive routine that builds a string Result, both start with lock (p_ns). When the controller never connected, or its stream has gone, p_ns is null and the lock throws ArgumentNullException. I check for null before taking the lock. Send returns false and receive returns the empty Result. Each caller then gets the same value it would get for a failed exchange, so the caller's own failure handling applies. Another file's send and receive helper needs the same guard on its lock, returning an empty string.

SendWithRetryAsync is worse. WriteAsync finishes before any reply could arrive, so ci.LastResponse is almost always still null right after the write. The loop then writes the same bytes again at once with no pause, because the delay is only in the catch. A stale LastResponse from an earlier command would also count as success. I could poll LastResponse after each write instead, but replies are read elsewhere, and waiting here would tie the two paths together. So a write that completes returns true, and only a thrown write is retried, with delayMs between tries and no delay after the last one. The ci parameter stays in the signature. Callers that read true as "reply received" need a look. Tests should check that a null stream gives false or an empty string without throwing, that one good write makes exactly one write, and that a failed write is retried up to retryCount times.